The relay-card lists unhook their selection-changed handlers while an item is removed or the list is refilled. If anything fails in between, the handler stays unhooked and picking a card stops updating the view. The handlers should stay attached throughout, and an empty selection should simply show nothing.

When a relay card is deleted, the code first removes the card from _Protocol.MD748.RelaisKaart at cmbRelaisKaartSturing.SelectedIndex. It then detaches cmbRelaisKaartSturing_SelectedIndexChanged, removes the combo item, and reattaches the handler. VulRelaiskaartUitgangen does the same around Items.Clear and the refill of cmbRelaisKaartUitgangen. The stated reason is that removing the picked item (under Mono) fires the handler with SelectedIndex -1, which would look up card -1. Toggling the handler hides that case instead of handling it, and an exception between -= and += leaves the list permanently deaf.

I'll drop the detach/reattach in both places and let the events fire. This is only correct if both handlers return early when SelectedIndex is below zero or past the card count. I still need to check that they do, and add the guard where they don't, rather than rely on the toggling. The data removal must still come before the item removal, as the existing comment says. A test should delete the only card, a middle card and the last card, and refill an empty list. It should check that no out-of-range lookup happens and that later selections still update the view.